Several scripts use variable names that mislead or say nothing. The character-selection screen guards its slider stops with flags called test1 to test4. It has a misspelled smoothing variable. All three voice-wait coroutines call their audio source "Aria", even for other characters. Its music and sound toggles each use a local called test. Similar problems sit in the dress-up button manager, the more-games loader, its slider and the watermark code. One ShowLocks parameter even needs a comment to say it means the opposite of its name. Rename these so each name says what it holds, and change no behaviour.

This class drives the character-selection screen. Four private bools, test1 through test4, control which scroll stop may introduce its character. test2 starts true. Each band of the scroll value fires once: it stops the neighbouring voices, starts the intro coroutine, clears its own flag and re-arms its neighbours. The comment above that block has to explain that the "test" flags let each stop fire once. That is a sign the names carry no meaning. I will call them canIntroduce1 to canIntroduce4 and reword the comment to match. The conditions and the order of assignments stay exactly as they are.

The other names in this class are smaller cases of the same problem. smootihngValue is a typo, and smoothingValue fixes it. It is always 0, which the existing comment already says, so fixing the spelling changes nothing. zavadaUSceni appears in two places that collect the BoxColliders under allButtons and switch them. colliders describes what the array holds. In StartCharacterPositions, localzaLanguage holds the value of the "jezik" PlayerPrefs key. I will rename it jezik so the local matches the key, in keeping with the Serbian names already nearby (trokolonni, dvekolonni, jednokolona). The three coroutines that wait for the voice clips under Button1, Button3 and Button4 all call their AudioSource audioSourceAria. Judging from the slider order, Button1 is probably Dinah and Button3 Philip, so I will use audioSourceDinah, audioSourcePhilip and audioSourceCharacter4. That last name follows IntroduceCharacter4, since the fourth character has no other name in the code. Each clip.length - 0.5f wait stays the same.

In the two toggle handlers, a local int called test holds the stored "zvuk" or "sound" preference. I will rename them zvukTmp and soundTmp after their keys. The flipping logic does not change: a missing key still counts as 0, and 0 still turns the setting on. The stale comment "if test getting true" becomes "if soundTmp getting true". I would rather make a plain rename than rewrite the comment, because rewording comments beyond what the rename needs risks changing what they claim.

The same clean-up should go through the related scripts now, or the project ends up half renamed. In ButtonManager, glavna1 becomes glavna, tt becomes soundTmp, and ShowLocks takes a parameter called show. With the new name, the doc comment that apologised for the mismatch can go. In PodesiMoreGamesWWW, texture2, fsSource2, data2 and dugme2 lose their suffixes, since there is no first version beside them. In MGSlider, destX holds a y difference, so it becomes destY. In ZadnjiEkran, test becomes watermarkPixels.

For edge cases, every rename is a local or a private field. I still need to check that no new name clashes with something already in the same scope. In particular, colliders inside the large click-handling method and jezik inside StartCharacterPositions must not shadow or duplicate an existing local. The canIntroduce fields are private and have no serialization attribute on their declaration, so Unity probably keeps no scene data under the old names. I should confirm that, and also search the project for any reflection or string-based lookups of test1 to test4 before I rely on it.

Behaviour must come out identical, so the tests should pin down behaviour, not names. On the selection screen, scrolling across each band should start each character's introduction exactly once per arrival, with the neighbouring voices stopped. The music and sound toggles should still flip the stored 0/1 values and default to turning on when the key is missing. On the dress-up screen, the locks should still show for true and hide for false. The more-games banners should still load their images and size their colliders. The watermark should still add 0.3 to the screen pixel's channels under partly transparent pixels and copy opaque ones.